When a file is opened through the shell, the Process object returned by Process.Start is never disposed, so its native handle stays alive until finalization. Repeated opens leak handles. The process object should be released once waiting or reading its id is finished. Behaviour and return values must stay the same.

After the file is handed to the shell, the method keeps the returned process. If waitFor is set, it sleeps for a second and then calls WaitForExit, but only when the process is non-null and has a handle. Otherwise it stores process.Id in retval when a process exists. The object is never disposed, so the OS handle lingers until the GC finalizes it. Sibling code for running programs, extracting icons and opening registry keys has the same kind of leak and needs the same treatment.

I'll wrap the wait-or-id block in a using statement over process. Null is a real case here, because Start returns null when an already running instance takes the file. A using over a null reference simply skips Dispose, so I need no extra guard. I read Id inside the block, before disposal, so retval is still 0 when waiting or when no process started. I'd rather use this than a finally, because nothing between Start and this block needs cleanup. A test should pin down that the null-process path returns 0 and that the non-waiting path returns the id.